In WebView, the local variable that holds Constants.SERVICE_KEY is called `flag`. That name suggests a boolean or mode switch, so anyone reading the URL-signing code can misread what gets appended to the signed string. The variable should be renamed to say what it holds, and behaviour must not change.

The code reads Constants.SERVICE_KEY into a local named `flag`. It then joins name, openid, rid, sid, curr_time, cid (left out when cid == 1) and that value into `child`, which is UTF-8 encoded and hashed with MD5. Calling it `flag` hides the fact that it is the service key at the end of the signed string. Someone changing this code could take it for a toggle and drop or move it, which would break the signature. I'm renaming it to `serviceKey` to match the constant it comes from.

I'm not going to inline Constants.SERVICE_KEY into the concatenation. A named local keeps that long expression readable. The rename is local to this method and I'll replace both uses in the same edit, so nothing else has to change. The string order and contents stay exactly the same. A test would only need to confirm that the generated URL's signature for fixed inputs matches the value produced before the rename.